Several single-data-item user controls each repeat the same few lines to measure their label text: they open a Graphics from the control, call the text-measuring helper, then dispose it. I want this duplication gone so every control measures text the same way, with less room for a missed dispose.

Right now this control's height calculation builds the scaled measuring rectangle from startingControlSize minus WIDTH_ADJUSTMENT and HEIGHT_ADJUSTMENT_STANDARD, multiplied by DPISizeFactor. It then wraps base.CreateGraphics() in a using block only to pass the Graphics to MeasureString.MeasureStringEx. The sibling controls and the test control have the same block, written with this.CreateGraphics(). The repetition is the problem. Each copy has to remember to dispose the Graphics, and each is one more place to keep in sync.

I'll add an overload of MeasureStringEx that takes a Control, creates and disposes the Graphics internally, and forwards to the existing Graphics overload. Keeping the Graphics overload means other callers stay untouched. Then I'll switch each call site to pass `this`. The measured result should be the same, because the same Graphics source and the same rectangle are used. A test should pin down that the computed Height for short and wrapped text matches what it was before.